LogUpdate and Error declare the same five properties separately, and the database code that reads them repeats the same row-to-object mapping for each. I want one shared definition of a log row, so the two entry kinds cannot drift apart and a single read path can fill both.

Right now LogUpdate and Error each implement ILogEntry with their own copies of Date, Component, Version, Type and Details. Because they share no base type, GetUpdates and GetErrors each pass a lambda to Query that builds its own object field by field. I want one generic Query<T> that creates any entry kind and fills it from the reader. That needs a common class with settable properties, and the interface can't provide one because it exposes only getters. So I'm adding an abstract LogEntry that holds the properties and implements ILogEntry, and LogUpdate and Error become empty subclasses. I'm not merging them into a single class, since callers probably rely on their distinct types, and the List<LogUpdate> and List<Error> return types stay as they are.

The generic reader always reads five columns, but the LogUpdate table has no Details column. That query therefore has to select NULL as its fifth column, and ReadText must turn that NULL into whatever LogUpdate.Details was left at before, probably null. I still need to check how ReadText handles NULL. A test should confirm that updates come back with empty Details, that errors keep their Details, and that the ordering and the @after filter are unchanged for both.